Tidy up this Android activity code without changing what it does. The postponed-payments counter query carries an unused local and unneeded integer casts. A button variable has a name that does not match its resource id. Together these make the code harder to read and maintain.

In the method that counts postponed payments, `nowWithOffset` is computed as now minus 48 hours and never used, so the query does not filter by time. The status filter casts both `x.Status` and `PaymentStatus.New` to int before comparing. I want to drop the dead local and compare the enum values directly. The comment needs trimming so it no longer says the cast exists. SQLite-net probably stores the enum as an integer, so the direct comparison should give the same SQL. That is the one spot worth checking. A test should pin down that with, for example, 12 rows in New status and some in other statuses, `PaysPostponed` comes out as 12.

In the confirm view, the button found by `Resource.Id.btnb` is stored in a variable called `btncle`, which is misleading. I'm renaming it `btnb` to match the id. Its click handler still calls `SwitchToInputNumber`. This goes along with similar renames and cleanups elsewhere in the project.